The Edit Account dialog opens with empty fields, even though it is launched for an account the user has already picked in the main window's queue list. To change one setting, the user has to re-enter everything: name, server, port, password, SSL, protocol and folder filter. The dialog should open showing the selected account's current values, including which folders are filtered.

Right now EditAccount_Load does nothing, so every control keeps its designer default. The account data already sits in Form1.ListViewEx2, one row per account. I will read the row at the first selected index, which probably relies on the caller only opening the dialog while a row is selected; that still needs a look. Column 0 is the name, then server, port, password, SSL flag, protocol at 7 and folders at 8. The password column holds encoded text, so it goes through Crypto.Decrypt before it lands in TextBoxX2. The protocol combo gets index 1 for "POP" and 0 otherwise. I leave columns 5 and 6 alone.

The folder list is probably bound to the mailbox table, so I fill Table2TableAdapter into DataSet1.Table2 first. Otherwise FindStringExact would have nothing to match. A stored value of "All" or an empty string means the filter is off. Anything else turns SwitchButton1 on, and each pipe-separated name is reselected. Names that are no longer in the list are skipped. I clear the selection first so no default selection leaks through. A test should cover a POP account with two folders, an IMAP account with "All", and one with an empty folder value.